System log descriptions that contain "Result by location" come out wrong when location Ids share a prefix. A placeholder like LOCATIONID12 can end up as the name of location 1 followed by a stray "2", so the log names the wrong area. Every placeholder should resolve to its own location's name. Separately, the paged system-log listing reports one page too many whenever the row count is an exact multiple of the page size, so that count needs to be correct too.

In both places where a log is saved with "Result by location", the code loads every local and replaces "LOCATIONID" plus the Id with the name. It walks the list in whatever order the repository returns, and the replace is plain text. If local 1 comes first, "LOCATIONID1" matches the front of "LOCATIONID12" and leaves a trailing "2". The comment even admits this. A regex with word boundaries would fix it, but the smaller change is to order by descending Id. For positive integer Ids, an Id that is a textual prefix of another has fewer digits and so is smaller, which means the longer placeholder is always replaced first. The same loop in the train progress message gets the same ordering, and I update the comment to match. A test should use a local with an Id of 10 or more next to LOCATIONID1 and check both the saved log description and the broadcast message.

The page count is computed as rows / rowsPerPage + 1, which overcounts when rows divides evenly and gives 1 when there are no rows. Ceiling division, (rows + rowsPerPage - 1) / rowsPerPage, gives the exact count, and 0 for an empty result. That assumes rowsPerPage is positive, which the existing division already requires.